The test files' comments still point at tracker numbers, such as "issue 11", "Issues 19-21", "Issue 8, jobs 5 and 6" and "Issue 15". To a reader without that tracker these mean nothing. Each comment should instead describe what the tests cover, so it stays readable on its own.

The comments above the test classes and groups of tests in ComponentTests carry issue numbers. One reads "issue 11" in the class header, and others begin with "Issues 19-21:" before the real description, such as select stage, sprites and fades, or effects, shadows, cool time markers and the stat panel. The sibling test classes MiniGameTests, ScreensTests and PlayTests do the same. The numbers come from outside the code. They add nothing about what a test checks, and they go stale once the tracker moves on. The text after each number already says what matters.

So I drop only the issue references and keep the descriptions. Where the text has to read on its own, as in the PlayTests class header that now starts with "A normal stage", I adjust the wording a little. No test code changes and no test behaviour changes. The same cleanup applies to the other test files, and any other test files still citing issues probably need a look too. No new test is needed.